The consignment physical worksheet criteria still refer to filter control types, batch options, UOM options and a "no options" string by names the rest of the stock reports no longer use. The other stock report criteria now share one naming for location filter control types, batch print options, UOM display options and the empty-options caption. This report should use those same names and defaults, so that it matches the other stock reports and produces the same option captions as they do.

Right now the criteria class builds its location filter with FilterControlType.LocationCodeEditor. It defaults myBatchOption to PrintBatchOption.Both and describes the batch setting by comparing against BatchOnly, Both and NonBatchOnly, with All as the catch-all. The UOM text compares myUOMOption against ShowUOMOption.Both and InventoryUOM and falls back to PurchaseSaleUOM. When nothing else is listed, it prints ReportCriteriaStringId.NoOptionsSelected. None of these match the vocabulary the sibling criteria classes are moving to. The plain physical worksheet switches over PrintAllBatch, PrintEmptyBatch, PrintActiveBatch and PrintExpiredBatch and uses FilterControlType.Location. Stock balance by location uses ShowMultiUOM and ShowDefaultReportUOM and falls back to ReportCriteriaStringId.NoFilter.

The cause is drift. Each report kept its own spelling of what is really one shared set of options, and this file still uses the old one. I want it on the shared names so the enum and string ids have a single consistent set of members across the stock reports.

The mapping I'm using is this. Both becomes PrintAllBatch, which is also the new default. BatchOnly becomes PrintActiveBatch. NonBatchOnly becomes PrintEmptyBatch. The final else, which used to print All, now prints PrintExpiredBatch. For UOM, Both becomes ShowMultiUOM, InventoryUOM becomes ShowDefaultReportUOM, and the fallback becomes ShowSmallestUOM. The empty-list caption becomes NoFilter, the same id stock balance by location now uses. I'm keeping the if/else chains rather than rewriting them as a switch like the plain worksheet. The behaviour I care about is the caption chosen for each value, and the shape of the branching doesn't change that. Keeping the else also means any unexpected value still produces a line, now labelled as the expired-batch option.

One edge case is criteria saved under the old member values. If the underlying numbers don't line up with the new members, a restored criteria could show a different batch or UOM caption than the user picked. Stock balance by location has an IsVersionMatch that resets undefined enum values. Whether this class has an equivalent, or needs one, still needs a look. The doc comment on the defaults talks about "both batch and non-batch items", and the inline comment still lists BatchOnly, Both and NonBatchOnly. After this change both comments describe names the code no longer uses, so they need a look too. The item code, item group and item type filters here still use the ItemCodeEditor, ItemGroupEditor and ItemTypeEditor control types, while the plain worksheet moves to Item, ItemGroup and ItemType. Whether those should also be aligned needs checking.

Outside this file, the enums PrintBatchOption, ShowUOMOption and FilterControlType, the ReportCriteriaStringId entries, and the localizer resources behind them all have to carry the new members with translated captions. The other criteria classes in this same effort must agree on them. The UI that lets a user pick the batch and UOM option for this report probably binds to the same enum, so it should be checked too, so the choices offered match what gets described.

A test should build a new criteria with batch and multi-UOM enabled and check the following. The default batch line uses the PrintAllBatch caption. Each of PrintActiveBatch, PrintAllBatch and PrintEmptyBatch yields its own caption, and any other value yields the PrintExpiredBatch caption. ShowMultiUOM and ShowDefaultReportUOM map to their own captions, and every other UOM value maps to ShowSmallestUOM. With batch and multi-UOM disabled, no batch or UOM line appears. If the option list ever comes out empty, it should hold the NoFilter text.